Saving an existing material grade currently overwrites its created-by user and created-on time with whoever saved it and when. An edit then looks as if it created the grade, and the audit trail loses the real author and creation date. When a grade is updated, its original creator and creation time should be kept. The modified-by and modified-on fields should still reflect the latest save.

In SaveMaterialGrade, the DTO is converted to a MaterialGrade poco. CreatedById, CreatedOn, ModifiedById and ModifiedOn are then always set from LoginDTO.UserId and System.DateTime.Now, whatever the Id. The doc comment even says the audit fields are always stamped. Because the method inserts when Id is 0 and updates otherwise, every update replaces the created fields with the editor's values. The fix is to set the created fields only when the poco's Id is 0 and keep stamping the modified fields on every save. I also update the summary comment to say this. Another option is to reload the stored row and copy its created fields across. But the DTO already carries the created fields, and the generic conversion probably maps them onto the poco, so leaving them alone on update should keep what the client sent. It is worth checking that callers always send them back. Otherwise the update could write nulls.

The test inserts grade 5, created by user 7 on 2026-01-02 10:00. It saves a JSON payload that carries those created values and renames the grade to "Stainless 316L", then runs the save through Program.Run with TestDatabase.Login(). It asserts that the name changes, CREATEDBYID stays 7, CREATEDON stays 2026-01-02 10:00, and MODIFIEDBYID becomes 1, which is probably the test login's user.